Several test classes each declare their own private fake render package that records what a tessellation emits. TSplineSurfaceHostTests, NurbsHostsTests and EllipseHelixHostsTests all repeat nearly the same class, and the copies differ in small ways: one stores flat doubles, another stores triple arrays, a third throws on unexpected calls. The test suite should rely on a single shared fake for triangles and a single shared fake for lines. That way tessellation tests read the same and stay consistent when the interface changes.

TSplineSurfaceHostTests declares a private sealed TrianglePackage that implements IRenderPackage. It keeps each triangle vertex as a double[] in a List and ignores everything else. The box tessellation test checks Vertices.Count and each vertex's largest absolute coordinate. SolidsSurfacesPanelsTests already has a TrianglePackage with the same shape. Its Vertices is a List of double[] and it also records Normals. Because its vertices have the same layout, the T-spline test can use that class without any change to its assertions.

The plan is to raise SolidsSurfacesPanelsTests.TrianglePackage from private to internal and reference it by that nested name. I won't move it into a new shared helper file. The class already sits in the test project, and this keeps the change small. The local copy goes, and so does the System.Collections.Generic using, which only List needed. I should still check that nothing else in this file relies on that namespace. The NurbsHostsTests copy stores flat doubles, so its loop and min/max checks need rewriting to read v[0], v[1], v[2] from each entry. EllipseHelixHostsTests uses a line-strip fake, so it moves to GeometryHostsTests.RenderPackage, reading Lines and Counts. That means RenderPackage and NearComparer also become internal, and NearComparer replaces the inline lambda comparison.

The ellipse fake threw on triangle and point calls. The shared RenderPackage probably records them instead, so that strictness goes. The single-strip and count assertions still cover the behaviour. For the T-spline test, the vertex count of 24 * 2 * 3 and the bound of 10 at a ScaleFactor of 10 must still hold with the shared package.